Showing or hiding tweens by name can skip tweens. When a snap turns a tween's root off, that tween leaves the global tween list partway through the loop. The next matching tween is then never shown or hidden. Every tween with the given name should be reached.

In the by-name branches of the show and hide paths, the code walks totalTweenList by index and calls SetShow or SetHide on every tween whose tweenName matches tweenId. A snap can set a rootTarget inactive, and that probably removes the tween from totalTweenList during the call. When that happens, every later element shifts down one slot and the index steps past the neighbour. So with two matching tweens whose roots are their own gameObjects, the second one is never snapped.

I take a snapshot with ToArray and iterate over it. Iterating backwards over the live list would also avoid the skip, but only if a removal never touches anything other than the current entry. A copy holds up no matter what the callee removes or adds. A tween removed mid-loop is still called, which matches the behaviour before. The test should make two named scale tweens that are their own roots, run the hide and then the show by name, and check that the second tween reaches Hidden and then Start, with both roots left inactive.